On the input invoice form (frm_FIN_UlazniRacun), a new supplier invoice cannot be given a bill kind. Saving without one is correctly refused with "Odaberite vrstu računa!". But the "Vrsta računa" button, which should offer the bill kinds for input invoices, opens the wrong list, so "Ulazni račun" cannot be picked and the invoice can never be saved. Clicking the button should list the bill specifications, so that picking "Ulazni račun" shows it as the invoice's kind and a second save stores the invoice with that kind. A test should cover this.

The input invoice form's "Vrsta računa" button (btnListBillType) opens the generic item list (frm_ITEM_LIST) with the list number held in CommonArticalGrp.FIN_Artikli. That member is 43, and its summary calls it "Articles". So the picker offers articles, not bill kinds. Saving then refuses the invoice for having no kind, and the user cannot supply one. The defect is in the number, not in the form's logic. The kinds live in list 56, the bill specifications. The change is to make FIN_Artikli equal 56 and to document it as the input invoices' bill kinds, opened with option 4.

I could rename the member or add a new one instead. Both would mean touching every caller. Changing the value keeps callers as they are, but it means every other use of FIN_Artikli now opens the bill specifications. I still need to search the project for other references. Any caller that really wanted articles would need its own constant, not this one.

The other refusal path, the "not domestic" check on wholesale bills, is covered by a similar test elsewhere. It relies on the same list-picking mechanism through btnBilSpec. It is worth checking that it still lists kinds as expected.

The new test should fix the whole user flow:
- Insert a supplier company.
- Open the form in mode 3 and set the company and payment type 3 on m_Bill.
- Fill the four calendar combos (document, valuta, delivered, posting dates) with today's date and enter a supplier number.
- Press save once. Exactly one message should appear: "Odaberite vrstu računa!".
- Open the picker through btnListBillType, choose the "Ulazni račun" row by its BS_NAZIV cell, and press btnChose.
- Check that lblBillType shows "Ulazni račun".
- Save again. ISChanged should hold and m_Bill.ID should be positive.
- Query ULAZNI_RACUNI joined to BILL_SPECIFICATIONS on UR_BS_ID and confirm the stored kind is "Ulazni račun".

Selecting the row by its name, not by its position, keeps the test stable if the list's order changes.